Other parts of the BeastTuner project need to read hardware details from WMI, but the query helper and its property readers are private to this class. Make them callable from elsewhere in the assembly, so the same never-throwing behaviour is reused instead of each caller writing its own WMI code.

Right now Wmi runs a ManagementObjectSearcher, with or without a scope, and collects the results. Any failure is caught, so the caller gets back whatever was gathered up to that point. Prop reads a property and returns it trimmed, or an empty string on error, and PropL converts to Int64 and returns 0 on error. All three are private statics, so code in another class that wants WMI data would have to repeat that try/catch handling. A copy could easily drift, for example by throwing when a namespace is missing. The other changes in this work probably need these helpers from outside the class.

I'm widening them to internal rather than public, because nothing outside the assembly should depend on them. I'm also not moving them into a new utility class, which would mean touching every existing call site here. Their behaviour stays exactly the same. ChanOf and the other helpers can stay private since nothing new needs them. A test should confirm that Wmi with a bogus class or scope returns an empty list without throwing, and that Prop and PropL return "" and 0 when a key is missing.